Adding a batch of WBA assessments to the test data store is wasteful. Each assessment with only a TraineeId triggers its own fresh lookup of the active trainees. Batch adds should fetch the trainee list once and behave exactly as before for each item.

Right now the single-item Add does the work. When Trainee is null and TraineeId is set, it builds a new DataManager, calls AdminData.ActiveTrainees(), and picks the match with FirstOrDefault. Then it appends the item to _assessments. The list overload just loops over the items and calls the single-item Add. So a batch of many assessments builds many DataManagers and repeats the trainee query once per item that needs a trainee.

I'll reverse the direction. The list overload fetches the active trainees once, before the loop, and resolves each item against that list. The single-item Add wraps its argument in a one-element list and delegates. This keeps one copy of the fill-in rule, which matches how the ProcedureTraineeViewModel Add and Update methods load trainees once and share helpers.

One difference is that the trainee list is now loaded even when no item needs it, including for an empty list. That is acceptable here. Items are still stored by reference and in the given order, and an existing Trainee is never overwritten.

A test should check three things. A batch with mixed items gets Trainee filled only where it was null and TraineeId was set. A TraineeId with no match leaves Trainee null. The single-item Add behaves the same as before.